When the unit's response lacks an "info" section or a "manufacturer" key, the OEM lookup's error handler indexes the same missing key again while building its message. That second failure hides the intended "Could not match OEM" error and its cause. The OEM-mismatch error should always be the one raised.

Right now, after a successful response, the code deserializes it into a nested dictionary and does the whole lookup in one expression: it indexes dict["info"]["manufacturer"] and uses the result as the key into MfgToOemDictionary. When any of those three lookups throws, the catch builds a FenvaRexException message by indexing dict["info"]["manufacturer"] again. If the manufacturer name is only absent from MfgToOemDictionary, the message works. If "info" or "manufacturer" is the missing key, the catch block throws a fresh KeyNotFoundException, and the wrapped FenvaRexException is never built.

I'll read the manufacturer into a local declared before the try, then use it both for the OEM lookup and in the message. The catch then never touches the dictionary. When the key is missing, the local stays null, and string.Format renders null as an empty string, so the message shows empty quotes. That seems acceptable. A test should feed a response without "info", one without "manufacturer", and one with an unknown name, and in each case assert a FenvaRexException with the original exception as its inner exception.